In several screens' BusinessLogic classes, the F4 key handler and the collapse-filter-button handler refer to the filter and content panel constants through a bare `View` name. That name is ambiguous or does not resolve to the intended constants container. The screens should reliably look up the expanded filter panel and the content panel. F4 highlighting and focus after collapsing should then keep working.

Today the F4 branch checks whether the column for `View.EXPANDED_FILTER_PANEL` has zero width. If it does, it highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. `CollapseFilterButton_Click` collapses the panel, then looks up `View.CONTENT_PANEL`, casts it to a TableLayoutPanel and selects from its first control. The trouble is the unqualified `View`. In these files it probably binds to, or clashes with, some other `View` that is in scope, such as a namespace or type with the same name. So the constants don't resolve cleanly.

Rather than add or adjust an Imports alias per file, which could still collide, I'll fully qualify the name as `CloudStreet.WinForms.Constants.View` at each use. That is explicit and independent of what each file imports. The same pattern repeats across many screens, including ErrorLog, Region, ClientPriceGroupPrice and PurchaseOrder_GRNIAnalysis, so each one needs the identical edit. Some call `FindPanelById` with a second `Nothing` argument and some without. I'll keep each call's arguments as they are.

Behaviour otherwise stays the same. Worth checking are F4 toggling between the two buttons, and focus landing in the content panel after collapse. That focus move relies on the panel having at least one control.